The Excel export for the object items recap report only accepts the report class "QuareNia.ObjectItemsRecapReport". The report classes across the Excel exports are being brought under a consistent "AspeClient." naming. This export must match its new class name so it still runs and does not fall through to the no-data message.

This export checks several things before it writes anything. The data set must be non-null, have tables, and have rows in table 1. The "Trida_sestavy" value in the first row of "Parametry" must equal "QuareNia.ObjectItemsRecapReport" exactly. If any of these fail, the user gets the no-data message. The other Excel exports are moving to descriptive "AspeClient." class names such as "AspeClient.CostRecapReport" and "AspeClient.UnconfirmedQuantityReport". If the producer of this data set now writes "AspeClient.ObjectItemsRecapReport", the old literal no longer matches and the export silently shows no data.

I am only changing the string literal and the comment that quotes it. The rest of the guard stays as it is, including reading "Parametry" without a null check. I still need to confirm that whatever fills "Trida_sestavy" for this report emits the new name, and that nothing else compares against the old one. A test should show that a data set carrying "AspeClient.ObjectItemsRecapReport" with rows in table 1 reaches the save dialog. It should also show that the old "QuareNia." value now gets the no-data path.